On the purchase order report, when the notes section is repositioned, the report header lines and the elements after them shift the wrong way, so the layout overlaps or leaves gaps. They should follow the notes section by the same amount and in the same direction.

The layout code stores a position in temp, probably lineNotes.Y1 before the notes block moves. It then moves lineNotes and places lblNotes and txtNotes relative to it. Next it computes adjustment as lineNotes.Y1 minus temp and subtracts that from lineReportHeader.Y1, Y2 and the lines that follow. Subtracting the new-minus-old difference pushes those elements opposite to the way lineNotes moved, so their spacing to the notes grows or shrinks instead of staying fixed. The same block appears in two methods, and both need the correction.

I could change every "-=" that follows to "+=", but that means many edits in each method and a greater chance of missing one. Computing adjustment as temp minus lineNotes.Y1 corrects the sign in one place per method and leaves each "-=" alone. When the notes line does not move, adjustment stays zero and nothing shifts, as before. A test should set up a report where the notes position changes and check that lineReportHeader.Y1 and Y2 move by the same delta, in the same direction as lineNotes, on both paths.